The battle tests need two things from the shared test helper that it lacks today. One is a way to finish a stage by killing every enemy as it appears, and to learn whether the stage ended in time. The other is a way to place a chosen enemy type at a chosen x position, created the way the real spawner creates it. Without these, each test has to build the same steps itself.

The static TestGame helper already has WaitUntil, which runs frames until a condition holds, with a default of 5 seconds, and an Enemies() accessor. To clear a stage, I can wrap WaitUntil with a condition that sets hp to 0 on every current enemy each frame and then reports GameControl.isStageOver. That also catches enemies from later waves as they spawn. Stage clears take much longer than 5 seconds, so this helper defaults to 60.

For spawning, I want the spawner's own creation path rather than instantiating prefabs by hand. That path is UnitManager.GetUnit(enemyType).Create, given a position at (x, 0, 0). Going through it keeps stats and registration the same as in real play. A generic cast to the expected control type lets tests reach fields such as ArcherEnemyControl's directly. A wrong type argument throws an InvalidCastException, which is acceptable in a test. Tests should pin down the archer's arrows and the goblin's single hit, and that bosses cast their skills.